The pair list in the diff view only behaves correctly for the three-way comparison. In an N-way diff, double-clicking the list cycles through the first three pairs and never reaches the rest. The colour names that label each side of the rendered diff should come from the same lookup that paints the list, not a separate one. An empty text set leaves the previous pairs in the list, and drawing with nothing selected can fail. Double-click should step through every pair and wrap, in both views, and an empty or unselected list should not break the control.

Right now `cmbDiff_DoubleClick` wraps only when `SelectedIndex` equals `cmbDiffIndexes.Orig2Parse`. That is the last item of the three-way list, so the cycle 0, 1, 2, 0 works there. With four texts there are six pairs. Double-click walks 0, 1, 2 and jumps back to `Edit2Parse`, so the later pairs are never reached. If the user picks one of the later pairs by hand, `+= 1` eventually runs past the end of the list. The wrap condition should be "last item", meaning `Items.Count - 1`. The three-way case still gives 0, 1, 2, 0 and the N-way case covers every pair. I'm keeping the three-way names for the other value, on the assumption that `Edit2Parse` is item 0.

The diff page labels each side with a colour name so the reader can match it to the list. Those names are read from `CList(mIndex1(cur)).Name`. The owner-draw code fills the gradient with `CFromIndex(...)` instead. I don't know exactly what `CFromIndex` does beyond `CList`. It may well cope with label indexes past the end of the colour list in an N-way diff. Either way, the page and the list should go through the same lookup, or the stated colour may not match the one drawn. So I'll switch the page to `CFromIndex(...).Name`. I need to check that `CFromIndex` returns a `Color`, so that `.Name` gives names like PaleTurquoise.

`FillLabels` exits early when `Texts` is Nothing or empty, but it only clears `cmbDiff.Items` after that check. A control that is refilled with no texts keeps its old pairs, while the texts no longer match them. Clearing first makes the list empty in that case.

The owner-draw handler's `Else` branch indexes `mIndex1(cmbDiff.SelectedIndex)`. That branch presumably handles the edit portion, where `e.Index` is negative. With no selection, `SelectedIndex` is -1 and the array access throws. This can happen after the new early clear, or before the first selection is made. I'll guard it with `SelectedIndex >= 0` and draw nothing in that case. The alternative is a default colour, but there is no pair to describe, so drawing nothing is the honest choice.

Tests should drive the form the way a caller does. They should pin down that double-click visits every index and wraps back to the start, for both the three-way form and a four-text `Diff` call. They should also check that the three-way form opens on index 2 with the PaleTurquoise/PaleGreen class names. Choosing index 1 should show the Moccasin/PaleTurquoise pair with edit against orig.